The client no longer compiles against the newer Caliburn.Micro it is being moved to. In the view models, the code that updates the status bar or the mouse cursor from a background thread is part of what fails to build. I want the project to build again with that library, and I want those updates to behave exactly as they do today: the cursor changes and status messages must still be marshalled onto the UI thread.

In several places this view model checks Application.Current.Dispatcher.CheckAccess. On the UI thread it sets MainSettingsVm.StatusBarAppStatus or Mouse.OverrideCursor directly. From any other thread it calls Dispatcher.Invoke at Background priority with a lambda wrapped in New Action(Sub() ...). After the library update, the bare name Action probably no longer resolves to the delegate: Caliburn.Micro has its own type named Action, and this code imports that namespace. The bootstrapper's move from Start to Initialize and the added one-argument Publish extension point to the same upgrade. I will qualify the delegate as System.Action at each of these Invoke sites, and the same edit goes into the other user-control view model. Bootstrapper's Diagnostics.Process also becomes System.Diagnostics.Process.

I am choosing this over a file-level alias or dropping the Caliburn.Micro import. Both of those would change name resolution for the whole file, while full qualification stays local and leaves no doubt about what is meant. The lambdas, the priority and the CheckAccess branching stay as they are, so runtime behaviour does not change. I still need to search the rest of the project for any remaining unqualified Action used as a delegate. A check should confirm that the solution compiles and that the wait cursor, the cursor reset and status bar messages still appear when these paths run on a worker thread.